Several grid views use numbered throwaway local names such as lock_flag0/lock_flag1, cnl1/cnl2 and col1–col6. A reader has to trace each one back to see what it holds. Descriptive names are wanted so the code reads clearly, with no change in behaviour.

In ClearUndoRedo I save the current DataLock state of m_undo and m_redo into lock_flag0 and lock_flag1. Then I unlock both, clear them, and restore the saved values. The numbered suffixes say nothing about which stack each flag belongs to. A later edit could easily swap them on restore without anyone noticing. Naming them undoLocked and redoLocked makes the save-and-restore pairing obvious at a glance. The same problem shows up in the views that build DataGridViewTextBoxColumn objects into cnl1, cnl2 and col1 onward. There I name each variable after the column constant it backs, for example colCoeff and colStep.

This is a pure rename of locals. Order, values and the restore logic stay identical. I am not pulling the lock handling into a helper or a using-style guard, because that would change structure beyond what is asked. Nothing outside these methods refers to these locals, so no other code needs updating. Existing behaviour tests should pass unchanged. The one thing worth confirming is that clearing restores each stack's original DataLock value.